The eye-conditions form's button handlers call their dialog variables `testDlg`: selecting a standard condition, adding a custom one, removing one, and setting diagram options. That name suggests leftover test scaffolding when these are the real, shipping dialogs. It also doesn't match the `stdDlg` name used for the same purpose in neighbouring forms. Please rename these locals so the code reads as production code and matches its neighbours. Behaviour must stay exactly the same: the same dialogs, the same settings passed in, and the same OK-only commits followed by a review refresh.

Four click handlers on this form each create one standard dialog and hold it in a local called `testDlg`. `selectConditionBtn_Click` opens `StdConditionsListDlg`. `addOtherBtn_Click` opens `StdEditNameTextDlg`. `removeBtn_Click` opens `StdListSelectDlg`. `eyeDiagramBtn_Click` opens `StdConditionsDiagramDlg`. In each one the dialog is configured, shown modally, and its results are read back only when the outcome is `DialogResult.OK`. The results go into `StdObj`: through `EyeConditionAdd`, through `EyeConditionRemove` after mapping `ListIndex` to a name, or as the two diagram booleans. Each handler then calls `EyeConditionReviewUpdate`. Nothing about that flow is wrong. The problem is only the name: `testDlg` reads as if someone wired in a temporary dialog to try something out, which is misleading in real handlers.

I'm using `stdDlg` because the functioning form's `FunctionOptionsDlg` is settling on that name for its `StdFunctioningOptionsDlg` local. All of these dialogs belong to the same `Std…Dlg` family. The skill-instruction form is moving to a plain `dlg` instead, so the codebase has no single convention yet. Here `stdDlg` fits better because it ties the variable to the dialog family and matches the nearest comparable form. I'm not pulling the shared setup (Owner, Icon, BaseClass) into a helper. The four dialogs are different types with different properties, so a helper would add more than it removes, and that would be a separate change from a rename.

The rename must be purely textual. Every read and write of the old name in these four methods changes, including the `DialogResult` check after `ShowDialog()` in the select handler and the `ListIndex` read in the remove handler. Each variable is local to its own method, so the four renames can't collide with each other. One thing still needs a look: whether the form has a field or property called `stdDlg`. If it does, the new locals would shadow it and make the code harder to read, even though the compiler would accept it.

I'm deliberately leaving the structure of each handler alone. The select handler calls `ShowDialog()` and then reads the `DialogResult` property, while the others compare the return value of `ShowDialog()` directly. The remove handler also sets no Owner or Icon on its dialog, unlike the other three. Those differences may deserve attention, but changing them would alter behaviour and doesn't belong in a naming cleanup. The comments inside the handlers stay as well. They explain OK-only commits, the empty option and picture for custom conditions, and the index-to-name ordering assumption behind removal, and none of them mention the variable name.

Nothing else has to change with this. The locals aren't visible outside their methods, and the designer wiring for these buttons refers to the handler names, not the variables. The related cleanups elsewhere, such as handler renames in the functioning and skill-instruction forms and the group comparison in the conditions list dialog, are their own work, not something this file depends on.

Since behaviour shouldn't change, a test mainly needs the project to build, plus a pass over each button. Selecting a listed condition and pressing OK should add it with its option and picture. Adding a custom condition should store it with `BIEyeOptions.None` and an empty picture. Removing should delete the chosen name. The diagram dialog should persist both `SI.EyeDiagramInclude` and `SI.EyeDiagramColor`. Cancelling any of them should leave `StdObj` and the review untouched.